The views' right-to-left flag takes its direction from the current culture, or from the device's UI culture when none is set, not from the board's own language. Layout direction should come from the language the open board is configured with, and be left-to-right whenever no board is loaded.

Right now RTL reads Localized.Culture, or CultureInfo.CurrentUICulture when that is null, and returns its TextInfo.IsRightToLeft. Localized.Culture is only set when a board opens or closes. In transitional states such as Closing it keeps its old value, so the flag can describe a board that is going away. With no culture set, it falls back to the device's UI culture, so a right-to-left device would flip the layout even with no board loaded. It also relies on the .NET culture's idea of direction instead of what the board's language says.

I'll derive it from data instead. I take GlobalState.DOS.CurrentBoard, look up its language with Find<MobileLanguage>(board.LanguageId), and return that language's RightToLeft. A null board or a missing language record yields false. That drops the System.Globalization import, and I'll update the doc comment to match. Tests should check three cases: no board gives false, a board whose language is right-to-left gives true, and an unknown LanguageId gives false.